Many scripts still import namespaces they no longer use, such as Acme.Server.Common, its Extend and Err sub-namespaces, Acme.Server.Util and Common.Extension. This clutters the code and ties files to dependencies they do not need. Remove these imports, keep the project compiling, and leave combat targeting behaving as it does today.

Across the scripts, using directives have piled up that nothing references anymore. I am dropping them file by file. In one Svc file that actually relies on Acme.Server.Common, I add the import where it is needed. In the fight logic file, removing Acme.Server.Common and Acme.Server.Common.Extend matters for the target loop. There, oppSummoner.GetCha(target) is called once for each position in atPos, and null results and dead cards are skipped. The single-argument form probably resolves through something that one of those namespaces brings in, such as an overload or extension. Without the import it may no longer bind, or it may bind differently.

Rather than keep the import just for that one call, I pass the second argument to GetCha explicitly as false. That makes the intended overload unambiguous. I still need to confirm that false matches what the old call effectively did, so that the null check and the Hp-at-or-below-0 skip behave exactly as before. A test should pin down that in the attack loop, empty positions and cards with Hp at or below 0 are still skipped and the next target is picked. Every touched file must also still compile.